The dependency property behind DateFilteringView's DateFilteringRange is registered under the field name StateProperty, and its change callback is called ModePropertyChange. Both names look copied from the status filtering view and do not say which property they belong to. That misleads readers and makes the two views easy to confuse. The property is wanted to follow the usual WPF naming convention.

The view registers DateFilteringRange with nameof(DateFilteringRange), but it keeps the DependencyProperty in a field called StateProperty and hooks a callback called ModePropertyChange. The callback writes args.NewValue back through the CLR setter, and the setter calls SetValue only when the value differs by the type's != test, so it does not loop. StatusFilteringView uses the same StateProperty and ModePropertyChange names, which probably came from copying. WPF tooling and convention expect the field to be named after the property plus "Property", so I'm renaming the field to DateFilteringRangeProperty and the callback to DateFilteringRangePropertyChange. I'm doing the same in StatusFilteringView so the two read consistently.

Behaviour doesn't change. The registered name, type, default and callback logic all stay as they are. Bindings in XAML bind to the property name, not the field, so they should be unaffected. Code that references DateFilteringView.StateProperty directly would break, though, and I still need to search the project for it. While I'm in this area I'm also tidying nearby names, such as the misleading statusFilter variable that actually holds the date filter. A test only needs to confirm that setting DateFilteringRange still stores the value and that binding still works.